The paging SQL builders put numbers like `pagesize` and `page` into query strings through `PineMarker.BoxValue(ref ...)`. This helper is unclear, and it hides a plain integer-to-text step. The number formatting should be direct and readable, with the generated SQL unchanged.

In this method the SQL string is built from a string array and joined with `string.Concat`. The `pagesize` and `page` slots are filled by `PineMarker.BoxValue(ref pagesize)` and `PineMarker.BoxValue(ref page)`. Passing a local by `ref` only to turn it into a string is odd, and the name says nothing about what the call does. I assume it returns the value's text, since the result goes straight into a `string[]`. I still need to check `BoxValue` to confirm it is just `ToString()` and has no side effects on the ref argument. I am replacing both calls with `pagesize.ToString()` and `page.ToString()`.

The same pattern appears in the other paging and phone-interface builders (`iu`, `rowNumber`, `hspid`, `order`, `num`), so I am changing them all together. Once nothing calls `BoxValue`, it may be removable, but I should search for any remaining callers first. `ToString()` on an int uses the current culture. For ordinary integers that gives plain digits, which should match what `BoxValue` produced. A test should build the SQL for sample page and page-size values and check that the text is identical to the current output.